Several spots in the meta-game manager carry small bits of noise that make the code harder to read. It uses `System.Boolean` where the rest of the code uses `bool`. It keeps one-use temporaries whose only job is to hold a value for the next line, and one of them has the vague name `tmp`. This cleanup is part of a wider tidy-up across the Unity scripts. The goal is plain, consistent C# in these methods, with exactly the same runtime behaviour: unlock flow, stage-node unlocking, menu creation and the stage-test fallback must all work as before.

In `UnlockGame`, the local `doIt` is declared as `System.Boolean`. In the node-unlocking loop, `completenessListShortCut` is declared as `List<System.Boolean>` but built with `new List<bool>()`. These are the same type, so writing `bool` everywhere is purely a consistency fix. In the same loop, `totalLevel1` holds `nodeStageList.GetLength()` and is used only as the second argument to `GetCompletionPercentage`. I can pass the call directly. The `>= 0.5f` threshold and the add-true branch stay exactly as they are.

In the menu setup, when no `UIRoot` is found, the instantiated cameras prefab goes into a variable called `tmp`. I'd rather name it `cameras`, which says what it is, than inline it. That keeps `Instantiate(camerasPrefab) as GameObject` readable and leaves room for a null check later if one is ever wanted. I'm not adding that check now, because the behaviour has to stay identical. In the `isStageTest` branch, the local `empty` only feeds `string.Empty` into two one-element arrays, so I pass `string.Empty` directly. The `StageList` is still built with a single empty name and a single empty path. The nearby comment says this exists so later calls don't fail on an empty array.

None of these edits changes evaluation order or semantics in a way that matters. `GetLength()` was already called once per iteration before the comparison, and it still is. The related edits elsewhere (redundant casts and parentheses in `LoadManager`, `Spline`, `GamePlayManager` and so on) follow the same cleanup theme and don't touch this file's logic. No new tests are needed. The existing behaviour to protect is that a previous node at 50% completion or more counts as complete, and that stage-test mode still yields a one-entry `StageList`. I'd confirm the project compiles and run a quick pass through the unlock and menu paths.